The player-control settings class keeps a registry of parts that can ask for a touch to be cancelled, and it has a query that checks them. Nothing in the game calls that query, so the list only fills up and never does anything. It is part of a wider cleanup of dead code. The class should keep its registration entry point, so existing callers still compile, but it should no longer store anything.

Right now `PlayerControlData` holds a `List<ITouchCheckMessage>`. `addTouchCheckMessage` adds each message once, using a `Contains` check, and `isTouchCheck` walks the list and returns true if any `touchCheck()` does. As I understand it, nobody calls `isTouchCheck`. So the registry keeps references to the registered parts and gives nothing back, and the class summary describes a feature that doesn't exist. This belongs to a larger sweep that also trims unused members from the wrap containers and the world map holder.

I'm removing the list and `isTouchCheck` outright. Because the list is the only thing that uses `System.Collections.Generic`, that using goes too. I'll keep `addTouchCheckMessage` as an empty method with a doc note saying no one queries it, because registering parts probably still call it. Deleting it would mean editing those callers in the same pass. I should grep for `isTouchCheck` first to confirm nothing calls it. If something does, that code needs a decision rather than this silent removal. No behaviour changes for callers of `addTouchCheckMessage`. A build check is the real test, plus a quick run to confirm touch handling behaves as before.